The example runner has no way to make the AI play every local seat, or to match-make a game without input. That makes an unattended run of the whole flow (seek a match, get paired, let the AI finish the game) impossible from a script. I want a command-line switch that turns both behaviours on. The usage text should document it.

Today Program parses --server, --data and --settle, plus an optional script path. It builds the scene with Scene.Build, runs the intro through Host.Run, then reads commands from the script or stdin. The menu base class already exposes AutoAI and AutoMatchMake as testing aids, and its setup now seeks or creates a game when AutoMatchMake is set. Nothing in the runner sets either flag, so they stay false and a scripted session cannot reach a match-made game.

I'll add a bare --auto flag that sets both, since the two only make sense together for an unattended match. I set them on PXWMainMenu.Instance right after Scene.Build and before Host.Run. The menu's setup probably runs during those first ticks, and it reads AutoMatchMake there, so setting the flag later would probably be too late. I still need to confirm that the setup runs on the first tick and not inside Build. A test should run with --auto and check that a seek request reaches the server. It should also confirm that without the flag no seek happens.